The buy-invoice form is very hard to maintain. Its fields and the row type behind its combo boxes have meaningless names. Examples are the amount the payment summary subtracts from, the pay type that decides whether the fallback pay-field update runs, the three values that update sends, the seller list, and the running payment tag counter. Nobody can tell what the remaining-balance or payment-save logic works with. I want these members to have descriptive names across every file of the form. Runtime behaviour should stay exactly as it is now, so future fixes to payments can be reviewed with confidence.

Right now the payment side of `BuyAddForm` reads values through fields whose names say nothing. The status bar shows the remaining balance as `zHfalQORV8k` minus the summed paid total. The save path checks `BxGalS5Mbyi` against 1, 2 and 3 to decide whether a zero-row `FinanceDelete` should fall back to a separate command. That command's three parameters come from `RR1alCKSOnD`, `UD7alhWDudL` and `n5malpBh76f`. The seller lookups for `FinanceAdd` and `ShowPersonForm` index into `iKnalx48VmM`. The tag loop bumps `q8OalkYJCpF`. The selected bank is cast to `BuyAddForm.zr5r1JvaTvW7OQHoTsh3`. You can only find out what each one means by tracing where it gets loaded.

The loading code in the form's other file tells me what each one holds. `iKnalx48VmM` is filled with seller rows and mirrors `printTemplateComboBox`. `RR1alCKSOnD` is parsed as an int from the stored record, and `n5malpBh76f` as a double. That code already builds rows as `FactorRow`. So the names I'm choosing are `sellers`, `financeId`, `financePrice`, `factorDate` for the date value, `payablePrice` for the amount the balance is computed against, `payType` for the type switch, `financeTag` for the counter, and `FactorRow` for the nested row type. The other lists in that file become `stuffList` and `banks` in the same pass, so the whole form uses one vocabulary.

I'm doing a plain rename and not restructuring anything. A couple of alternatives come to mind. One is replacing the three loose fields with a small record. Another is giving the seller lookup a guard so it doesn't throw when the combo index is invalid, which the code's own comment warns about. Both would change behaviour or shape in the same change as the naming. That would make it hard to review, and the point is a change nobody has to re-verify logically. I'll keep the seller indexing exactly as it is, and the `Find(...).Name` lookup too. Those can be fixed separately once the names make the intent readable.

The order of the three `AddWithValue` calls has to stay as it is. OleDb binds parameters by position, so swapping them while renaming would silently send the wrong values. The same care applies to `form.financeTag + 1` written back through the `form` local. It has to keep incrementing the shared field, not a copy. The encoded string arguments stay untouched.

The declarations themselves have to change wherever they live. That means the field declarations, the nested struct, and any other partial file. That includes the load code that assigns `financeId`, `financePrice` and probably the date field, plus the code that populates `sellers` and `banks`. Designer or event-wiring code that touches these members also needs a look. Sibling forms such as the payment dialog and the row-entry form are getting the same kind of cleanup at the same time. I have to make sure no member name collides with an existing control or property once everything is renamed.

The first check is that the project compiles with no leftover references. Beyond that, a test should pin the existing behaviour. For an invoice of 1,000 with 600 paid, the remaining label should show 400, and overpayment should show a negative value. Saving with pay type 1, 2 or 3 and a zero-row delete should still run the fallback command with the id, date and price in the same order. Re-tagging the finance list should give consecutive tags starting one above the counter's current value.